When a leaderboard has fewer rows than the number of slots and the player isn't among them, adding the player's entry goes wrong: it targets a slot past the end of the list. The player should still appear, directly after the existing rows, so short boards show them.

Right now, when ArrayUtility.Exists says the player isn't in the copied rows, the code always removes the element at amountOfEntries - 1 and inserts the player at that same index. That assumes the array is full. The array is filled from entry.Entries, so it is probably shorter than amountOfEntries when the board has few entries. In that case the removal and the insert both point past the end of the array. Depending on how ArrayUtility handles bad indices, this either throws or places the player wrongly.

I'll remove the last row only when array.Length equals amountOfEntries. Then I insert the player at array.Length. That covers both cases: a full board still drops its last row for the player, and a short board gets the player appended after its rows. Either way the player stays at the bottom, which is what the comment promises. Tests should cover a full board, a short board, an empty board, and a board where the player is already present, which stays unchanged.